The Getsuga wave ability no longer builds: its calls to the model kit use parameter names that the blade and material helpers do not accept. It needs to compile again and still show a bright, self-lit pale-blue crescent when it fires.

The Getsuga code builds its wave mesh with MC_ModelKit.Blade(..., bent: true, doubleEdge: false) and its material with MC_ModelKit.Mat(colour, unlit: true). Mat's only flag is named glow, so unlit: is a compile error. The blade named arguments probably have the same problem, since the helper takes a sharpTip option rather than bent and doubleEdge. The other files in this pass are fixing similar signature mismatches elsewhere, such as giving Mat's glow flag a default of false.

I could add an unlit overload to Mat. But the cache there keys on RGB plus the glow flag, and it already has a glow variant and a flat variant, so glow is what "unlit" was meant to be. I'll pass glow: true and sharpTip: true and keep the pale-blue colour. The scale, the MC_OwnedMesh cleanup and the hit set stay as they are. A check should pin that the file compiles, that the wave gets the glow-variant material, and that the owned mesh is the same one on the filter.